Several scene tests each spell out the same physics simulation by hand. They send OnTriggerEnter for a collider, then send OnTriggerStay once a frame until the trigger object is destroyed. Parking a vehicle in a task's parking and reaching a player-change marker both repeat these lines in the level-flow tests and the ads/panel tests. I want that sequence written once, where every scene test can reach it, so the tests read as intent and any fix to the simulation lands in one place.

In LevelFlowTests the same sequence appears three times: the two-task loop, the single-parking test with the orbit camera, and the player-change marker test that uses a "playerCollider" driver. The first two fetch a Collider and a trigger GameObject, and each one sends OnTriggerEnter, then loops while the trigger is still alive, sending OnTriggerStay and calling Host.Frame(). AdsAndPanelTests has its own Park helper with the same sequence in its body. This stands in for what the physics engine would deliver to a body sitting in a trigger. The loop relies on Unity's overloaded truthiness, which treats a destroyed object as false. If a trigger never destroys itself, the loop never ends, and that is the same today in every copy.

I'll put a protected static EnterAndStayUntilGone(GameObject trigger, Collider body) on the SceneTest base, since every scene test already inherits from it. A separate utility class or per-file copies would keep the spread. The trigger comes first to mirror who receives the messages. Park in AdsAndPanelTests becomes a one-line expression that still looks up the Player-tagged vehicle. The call sites keep their order of work: Host.Run(1.5f) and the assertions follow the call. The behavior is unchanged, so no new test is needed. The existing tests passing as before is the check, and their assertions on tags, kinematic state and level progression still pin the outcome.